The profile code names several per-instance fields with the "s_" prefix, which by convention means static. Examples are the profile link list and the selected profile item and root directory. Anyone reading these classes can wrongly assume these values are shared across all instances. The fields should follow the instance-member naming convention so the names match how they actually behave, with no change in behaviour.

In this file, the private field s_profileLinkList is declared without the static keyword. That makes it per-object state. The internal ProfileLinkList property reads and writes it. Its setter first removes the menu items in m_myProfileLinkMenuItems from CommandContextMenu and clears that list. It then stores the new list and adds one context menu entry per ProfileLink. If the value passed in is null, it replaces it with an empty list, so the field is never left null. The "s_" prefix contradicts this per-instance behaviour. Every other private member beside it (m_profileName, m_filename, m_profileLinkCollection) already uses "m_".

A plain rename to m_profileLinkList is the right fix. Making the field actually static would share one link list, and through the setter one set of menu items, across every profile, which is wrong. I need to update the declaration, the getter, and each use in the setter. The same fix is needed in the sibling profile item class with the same field, and in the class that holds s_selectedProfileItem and s_profileRootDirectory. Before finishing I should search for remaining "s_" names on non-static fields, and check that no reflection or serialization depends on these field names. Behaviour stays the same. A test should confirm that setting null gives an empty list, and that replacing the list leaves only the new links in the menu.